Four menu click handlers in this control loop over the check-item links of a sub-menu and compare each entry's caption with the clicked item. Each handler casts the link's item to a check item even though it already comes from a check-item link. The repeated cast adds noise, may draw redundant-cast warnings, and hides what the loop does. I want these handlers to read plainly while keeping their behaviour: find the matching entry by caption and update it as they do today.

Each of the four handlers takes `e.Link.OwnerItem` as a `BarSubItem` and walks its `ItemLinks` with the loop variable typed as `BarCheckItemLink`. It reads `barCheckItemLink.Item`, casts it with `as BarCheckItem`, checks the result for null and compares its `Caption` with `e.Item.Caption`. Because the link is already a `BarCheckItemLink`, its `Item` property is probably typed as `BarCheckItem` already. If so, the `as` cast converts the value to its own type and never changes the result, so it is only noise.

I plan to drop the cast and assign `barCheckItemLink.Item` directly in all four places. I am keeping the null check rather than removing it, because a link could still have no item attached, and keeping the guard leaves the control flow as it is. I also prefer this to retyping the loop variable as a general link and keeping the cast, which would blur what the loop expects. It matches the other redundant-cast cleanups being made alongside, such as the `ISensor` casts on `_selectedChartSensor` elsewhere.

One thing still needs a look. I should confirm in the library that `BarCheckItemLink.Item` really returns `BarCheckItem`. If it returns a base `BarItem`, any use of check-only members such as `Checked` inside the matched branch would stop compiling. The null check would also no longer filter out non-check items. The project building cleanly is the main proof. A quick manual check that clicking each of the four sub-menus still updates the entry whose caption matches pins down that behaviour is unchanged.